The officer search test, like many others, has to cast a page's BindingContext to its view model before it can read a property, which is noisy and fails only at run time. Tests should read the view model straight off the page. The class summary's "Job 14" label is unclear and should go.

Today the officer search test taps "ARANDA GIL FRANCISCO" in the results, waits for the AdminPage, and then casts card.BindingContext to the fully qualified XForms.ViewModels.Admin.AdminViewModel just to read Name. The cast is needed because BindingContext is typed as object. The same pattern appears across the suite, for the menu, login, user profile and search pages. It is long, repeats the view-model type at every call, and a wrong type only shows up as an exception when the test runs. The class summary also opens with "Job 14:", a number whose meaning a reader cannot work out.

I could add a small generic helper in the tests, but every call would still name the view-model type. It is better for each page to expose its own view model as a typed BindingContext. That way, once the pages are changed, probably elsewhere, the compiler checks every access. Here that means card.BindingContext.Name, with no cast. The test should still check that tapping the row opens the officer's card showing that exact name. I also drop the job number from the summary.